The Quality Plan form's event handlers fetch SAP Business One form COM objects and never let go of them. The cleanup comment even says the form is deliberately left out, and several event branches grab the form without any release at all. Over a long session this leaks COM references. Separately, the Quality Plan form's resize setup loads the Test Protocol form's layout XML, so resizing uses the wrong control layout. Every form handle in this class should be released once its handler is done, and the form should resize with its own layout definition.

Today the first handler acquires several COM wrappers: the form, items, a rectangle and two others called tl1 and tl2. Its finally block releases all of them in reverse order except the form, and a comment states that the form is not released. The second handler has several switch branches, and each one obtains a form, loads QualityPlan into it through UIUDOBean.LoadToForm, and flips the mode to fm_UPDATE_MODE when it is not in add mode. Then it breaks without releasing the form. The handler ends in a bare catch with no finally. Every call therefore leaves a form RCW alive until the GC finalizes it, which is the usual way SBO add-ons pile up references.

For the first handler I'll add the form to the finally block as the last release, which keeps the reverse-acquisition order, and I'll update the comment to match. For the second handler I'm releasing the form in each branch right after the mode change, and I'm also adding a finally that releases form. That means a branch's form can be released twice. Whether that is harmless depends on how Memory.ReleaseComObject treats a null or already-released object, which I need to confirm. It probably null-checks or swallows, given how freely it is used.

I'm not moving everything into finally alone. The branches cannot declare a `form` separate from the outer `form`, since C# forbids that shadowing, so the finally covers the same object. Releasing inside each branch guarantees the branch's object is freed as soon as its work is done. I should check that nothing after `break` still touches form. It also matters whether releasing the form wrapper affects the live UI form: releasing an RCW only drops our reference, so the form stays open.

The resize path is a plain copy-paste error. InitializeFormResizeInfo points at TestProtocol\DORBEFEN_TestProtocolForm.xml, and it should point at QualityPlan\DORBEFEN_QualityPlanForm.xml under the working directory. I need to make sure that file actually ships in the deployment. A test should open the Quality Plan form, trigger each branch repeatedly, and check that the mode still switches to update. It should also confirm that resizing lays out the Quality Plan controls rather than the Test Protocol ones.